The decompressor in this namespace has redundant integer casts in its raw-copy and bit-reading paths, which makes it look as if types are being narrowed when they aren't. Tidy them away without changing decompression output, as part of a wider naming and readability cleanup.

In the raw-copy step, `len` is cast to int before being added to `iBufferIdx` and `iUncompressedIdx`. The bit reader also wraps `i & ((1 << n) - 1)` in an int cast, and the tree walker does the same for `i & 65535`. For these expressions to work without the casts, `len` and `i` must already be int or narrower. A compound `+=` on an int index would reject a long operand, and so would a plain int return, so the compiler will confirm this. The casts are then no-ops, and dropping them should leave the arithmetic identical. It also stops readers hunting for an overflow concern that doesn't exist.

I'll leave the precedence-dependent `iBufferBit + n & 7` alone, since its comment already explains it. Alongside this, I'm renaming misleading identifiers in the animation code: the `m_playType` parameter, `m_fDepth` (it holds ints), and the local `m_refPoint`. A test should decompress known inputs and check the output is byte-for-byte unchanged, including stored (uncompressed) blocks.